Some local names in the form-generation code say the wrong thing. The issue-log text is held in a variable called `md`. The trimmed, case-insensitive set of sheet names is called `lower`, although nothing in it is lowercased. Readers get misled about what these values hold. I want names that describe their contents, with behaviour left exactly as it is.

In the generator, `md` holds whatever `IssueLog.Build(rep, DateTime.Now)` returns. It is then stored in `rep.IssueLog` only when it is not null. The name suggests a Markdown format that the code never relies on, so `logText` says what it is. In the file search, `lower` is a HashSet of the sheet names, trimmed and built with StringComparer.OrdinalIgnoreCase. The case-insensitivity comes from the comparer, and the strings are never lowercased, so `lower` wrongly suggests normalised content. `sheets` fits better. I'm renaming rather than restructuring because the logic itself is correct: the `_ЛРВ`/`_РС` pairing, the RES plus LRV-or-F5 rule for a combined book, and the early break when both are found all keep their present conditions.

This is part of a wider tidy-up of vague local names. In the filler, the `FillContext` variable `a` becomes `ctx`, and the `pendingB`/`pendingC`/`pendingD` fields become `pendingCode`/`pendingName`/`pendingUnit`. Those are field renames, so every place that sets or reads them has to be updated together. Elsewhere `empty` becomes `styleDims`, `styles2` becomes `amounts` and `alerts2` loses its numeric suffix, and pointless null-forgiving `null!` goes away. No test should need new assertions. The existing output and sheet-detection tests should pass unchanged, and in particular a book with both `_ЛРВ` and `_РС` should still be picked up as a single file for both roles.